Saving player data that is identical to what is already stored produces no save callback at all, so the game waits forever. Such a save should still report a result: success when the stored copy is already synced to the server, a save failure when it is not.

Right now the save path calls localDataController.Save and, only when it returns true, forwards the raw text to remoteDataController.Save, whose completion probably drives the save callback. When the local save returns false, which happens when the data equals the stored copy, nothing is reported. A caller that saves the same data twice never gets a second result. Forcing a remote send for unchanged data would be wasteful. Instead I answer directly in an else branch: callbackController.OnSave with SdkReturnCode.SUCCESS if the stored copy is synced, otherwise DataStatusCode.DATA_SAVE_FAILED. IsLocalDataChanged() tells me which case applies. I still need to check that false from the local save means only "unchanged" and not some other failure that should report differently.

For the edge case, an earlier save may have failed remotely, for example while the server was down. In that case the stored copy stays unsynced and a repeat save has to report failure, not a false success. Tests should cover both cases. First, a repeat identical save after a synced save reports "saved 0". Second, with the game server stopped, a repeat save reports the failure code, probably 4004, after the first save reported 408. The later conflict check should still hold once the server restarts.